I/O stations cannot be deleted through the shared "remove" path that the UI and services use for other library items, so users have no consistent way to delete one. A station should be removable like the other business objects: check first whether removal is allowed, refuse with a clear functional message if not, and otherwise delete it.

Today IoStation derives from IoModuleLibrary and implements IIoStation, but it does not take part in the removable contract that I am adding across the business objects, including IoFormat, UserProfile, IoSymbolic, Project, ProductName, TemplateTypeBase and ProductInterface. Callers that work with IRemovable therefore cannot handle a station, and any deletion has to go around the validation. I want the same behaviour everywhere: run the validation, throw Utils.Exceptions.FunctionalException with the returned message if it is not empty, and call Delete otherwise. Throwing a functional exception means the message reaches the user instead of the delete failing silently or leaving a dangling reference.

Unlike the other classes, I am not giving IoStation its own ValidateRemove that forwards to ValidateDelete. That is probably because IoModuleLibrary or one of its ancestors already provides ValidateRemove, and I still need to confirm this so the interface is satisfied and no duplicate member appears. Tests should check that a station that is blocked from removal throws with the expected message and stays in place, and that an unblocked station is deleted.